The split-expense form, the monthly calendar view and the statements form each keep an identical private routine that copies a query's rows into a grid table. A few other query helpers repeat the same loop inline. Any fix or change to how rows are read has to be made in several places, and the copies can drift apart. I want one common way for these screens to load a query into a table, with the grids showing the same columns and values as now.

Right now tsplitsall1 has a private gettable1 that runs the command's reader, adds one Object-typed column per field under the name the select gives it, copies each row's values, and closes the reader. transcal1 and statementsall1 carry the same body word for word. reportsql1 and spv1 do the loop inline. The fix is to move the body once into a Public Shared readtable1 on Class1 and have each form call Class1.readtable1(cmd1) where it now calls its own copy. I'm keeping it as a shared function that takes an already-built command rather than a string plus parameters, because the forms build their commands in different ways (newcommand1, CommandText, a bare SqlCeCommand) and all of them end up with a command anyway. The connection stays open and owned by the caller's Using block, as it is now.

In tsplitsall1 the grid code right after the call hides column 0 (id) and formats column 1 as a date, so the helper has to keep column order and the select's names. The shared body does that. spv1's inline version named its columns "c0", "c1"… rather than by field name, so switching it over changes the column names. Its callers still need a look to check that none of them index by those names. A test should load this form for a date range and check that the same rows, in date and id order, come back with columns id, Date, Vendor, Account, Category, Expense.